When two Home views are open for the same connection, their tab controls end up with the same ID, so the views can interfere with each other. Each view's tab control should get an ID of its own, as the code's own comment already promises.

In addTabpagesOfITabpageProvider, DefaultTabControl is created through createDefaultTabControl() and placed into RightPanel.Content first. Only after that is TabControlPrefix set to a fresh CyneTraStrings.RandomString(). The comment there says the random prefix is meant to keep tab control IDs unique across views of one connection. createDefaultTabControl probably builds its ID from TabControlPrefix, though I still need to confirm that. If it does, the control is named before the prefix exists. Every new view would then get the same unset or default prefix, and so the same ID. The tab pages added in the following loop already run after the assignment, so they probably get the prefix correctly.

The smallest fix is to assign TabControlPrefix before creating the control and setting the panel content. I could move prefix generation into the constructor or into createDefaultTabControl itself. But the method already owns this setup, and reordering keeps the comment's intent in one place. The test should build two Page_SMSMessenger_Main instances for one OzC_LoopbackConnection, read each one's DefaultTabControl, and check that their IDs differ.